Three accessors of the per-folder application store (delivery targets, delivery packages, and the application/client-version accessor) each open the store file in their own constructor. Two of them also carry near-identical private code for reading and writing one column of an application's row. The copies have drifted: the delivery-target settings throw when the application is not registered, while the shared-downloads flags quietly answer false. I want one shared way to reach the store and to get or set an application's column, with one behaviour for an unregistered application, so the accessors cannot disagree again.

Right now DeliveryTargetBaseDataAccessor and DeliveryPackageBaseDataAccessor each declare protected mDirectory and mPersistenceHelper fields. Each builds the helper in its constructor from ApplicationPersistenceManager.Instance.GetPersistentStoreFile(directory). ApplicationDataAccessor does the same with a private readonly helper and no directory field. On top of that, DeliveryTargetBaseDataAccessor has private GetValue and SetValue. GetValue runs a non-transacted reader for "SELECT column FROM Application WHERE ApplicationId = @p0" and throws ArgumentException, "The application is not registered", when no row comes back. ApplicationDataAccessor has GetFlag and SetFlag over the same table, but GetFlag uses ExecuteNonTransactedScalar and returns false when the value is null. That covers both a missing application and a null column.

The cause is copy-and-paste across sibling accessors with no shared parent. I plan to add an abstract ApplicationStoreDataAccessor base class. It holds the two protected fields, builds the helper in a protected constructor, and offers protected GetApplicationValue and SetApplicationValue. GetApplicationValue is the reader-based version from the delivery-target accessor. I'm keeping that one rather than the scalar version because it is the only one that separates "no such application" from "the column is null". GetIsMetricsSender depends on that: it returns bool? and must be able to return null for a registered application. GetServerLoggingMode likewise maps a null column to ServerLoggingMode.None. A scalar-based helper would merge those cases into the unregistered case.

Composition was the other option: a small store object that each accessor holds. But the two base accessors already expose mDirectory and mPersistenceHelper as protected, and subclasses probably use them. A base class keeps those names and their protected access exactly as they are, so no subclass code has to change. The existing constructors just chain to base(directory).

The visible behaviour change is in ApplicationDataAccessor. GetSharedDownloadsClient and GetSharedDownloadsServer become a (bool) cast of GetApplicationValue. For an unregistered application they now throw ArgumentException instead of returning false. A null in those columns would now fail the cast instead of reading as false. I should check the callers of those two getters, probably in the shared downloads setup, to see whether any of them ask about an application before it is registered. If one does, it needs to check registration first or catch the exception. The setters keep their behaviour: an UPDATE that matches no row still does nothing and raises nothing. ApplicationDataAccessor also gains a protected mDirectory it never had, which is harmless.

The other changes are mechanical. Every getter and setter in DeliveryTargetBaseDataAccessor switches to the inherited methods, and the private copies go away. DeliveryPackageBaseDataAccessor only loses its duplicated fields and constructor body. The using directives for System.Collections.Generic and DataAccess.Common are no longer needed in the files that stop referencing List or PersistenceHelper directly. In DeliveryPackageBaseDataAccessor only the DataAccess.Common using goes, because it still uses generic collections. I also need to make sure ClientVersion in ApplicationDataAccessor still compiles against the now-inherited mPersistenceHelper.

Tests should cover both outcomes. For a registered application, each delivery-target setting should round-trip. A null IsMetricsSender should read back as null, and a null ServerLoggingMode as None. For an unregistered id, GetApplicationValue-based getters, including the shared-downloads flags, should throw ArgumentException naming applicationId. Null or empty ids should still be rejected by ParamValidator on both get and set. The shared-downloads flags should round-trip true and false for a registered application.